Finishing a level never reports a race place. The completed-level data always carries no place, even though levels can have rival finish times. A won level with rival times should report the player's place: 1 plus the number of rivals who finished faster. A lost level, or one without rival times, should report no place. Separately, tearing a level down while play is paused should leave the play UI resumed.

Right now `end(won)` builds `LevelCompletedData` with `F.none<FinishPlace>()` hard-coded, so the end screen never learns a place. Levels now carry `rivalTimes`, so I can work out the place where the result is built. I compute it inline: only when `won` and `levelData.rivalTimes?.Length > 0`, as `1 + rivalTimes.Count(t => t < level.levelPlayTime)`. Otherwise I keep none. The strict `<` means a rival with an exactly equal time does not push the player down a place. The null-conditional covers levels with no rival array at all, and an empty array also gives no place rather than a meaningless first place. Lost levels get no place even if rival data exists.

In `Dispose`, the play UI may be paused when the level is cleared away. I call `playUI?.resume(animate: false)` before disposing it, so pause state doesn't leak past teardown. Tests should cover three cases. With the example rivals at 16, 8 and 6 units a second, the time decides places 1 to 4. A lost level gives none. Disposing while paused leaves things resumed.